The on-screen key/pad hint bar is supposed to show a different set of hints depending on whether the player last used the keyboard or a gamepad. In practice it often shows the wrong set. Only a few buttons count as "using" a device, so pressing the bar's own hotkeys, such as the right trigger, leaves the keyboard hints on screen. The hints should stay as laid out in each screen's prefab and not flip when certain keys are pressed. Pressing a hotkey should still click its button, and the bar should still hide and ignore input while it is disabled or blocked.

Right now `InputDeviceHotkey` runs `DetectDevice` at the start of every `Update`, before the `InputDeviceHotkeyBlocker.IsBlocked` check. It looks for presses of a fixed set of controls: buttonSouth, buttonEast and the d-pad on the gamepad, and enter, space and the arrow keys on the keyboard. When exactly one side was pressed and that differs from `usingGamepad`, it toggles the `keyboardHints` and `gamepadHints` objects through `ApplyDeviceVisual`. `Awake` also calls `ApplyDeviceVisual` with `usingGamepad` false, so every bar starts on the keyboard hints whatever the prefab says.

The detection list and the hotkeys the bar advertises don't agree. A player who only touches the triggers or shoulders never counts as a gamepad user. If both devices are pressed in the same frame, nothing changes. I could keep widening the control lists, but that is guesswork that goes stale with every new hotkey. I could also hook a device-change callback, but that builds more machinery around a feature that isn't pulling its weight. I'd rather drop the switching entirely: the two serialized fields, `usingGamepad`, `DetectDevice`, `ApplyDeviceVisual`, and the `Awake` call. What remains is the `CanvasGroup` show/hide and the per-hotkey click handling. I'll also correct the class summary so it no longer claims the display follows the last device.

Side effects to handle. Prefabs that had `keyboardHints`/`gamepadHints` assigned keep that as dead serialized data, which is harmless. But whichever of those children was saved inactive stays inactive now, so I need to go through the hint prefabs and make sure the intended hints are active. The Input System `using` probably stays, since the hotkey loop likely still reads devices. That needs a look.

While I'm in this input area I'm also collapsing the duplicated back-input handling in `SlgLove`, `SlgSchedule` and `SlgLinkList` into a shared base view. It holds `slg`, `openedFrame`, the `OnEnable`/`Open` frame stamping and a shared `ClearContent`. One subtle point: `SlgLove` and `SlgSchedule` used to call `Back()` on back input, and now the shared `Update` calls `OnTapBack()`. I need to confirm their `OnTapBack` still closes the view the same way, including `SlgSchedule` applying read flags. Dropping the `AddComponent` fallbacks also means the row prefabs must carry `ScheduleItem`, `SlgLinkListItem` and a root `Button`.

A test should confirm that pressing arrows, d-pad or face buttons no longer toggles any hint child. It should also confirm hotkeys still click their buttons, and that a disabled or blocked bar stays hidden and inert. Finally, it should check that back input on each SLG screen closes it once and is ignored on the frame it opened.